In the back-office controllers, several parameter and local names are misspelled or misleading. Examples are `userAplication` in the login controller, `customerApplication` for what is really a funcionario service, and `profile` for a list of users. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `LoginController` the constructor parameter is spelled `userAplication`, and the sign-in path stores the result of `_userApplication.SignIn` in a variable called `retValue`. That variable is then passed to the BCrypt check and to `Autenticar`. It holds a `User`, but nothing in the name says so. The other controllers have the same kind of problem. They pass an `IFuncionarioApplication` around as `customerApplication`, the user export holds users in `profile` and `ProfileVmList`, and the form listing names its list `Index`. I am only renaming here: `userApplication` and `user` in the login flow, plus the matching funcionario, user and form names elsewhere.

I keep the `Autenticar` name and the BCrypt check unchanged, because renaming methods or touching the auth logic goes beyond a readability cleanup. Constructor parameter names in these controllers are probably not referenced by name anywhere else, so renaming them should be low-risk. Still, any named-argument use or DI configuration keyed on parameter names needs a look. The action parameter rename in `FuncionarioController` (`customerViewModel` to `funcionarioFilterViewModel`) is also probably harmless, since the MVC model binder maps complex types by their property names. There is no new behaviour to test. A build plus the existing login and listing tests, if any, should show that nothing changed.